The main form's code is hard to follow because its field and handler names do not say what they hold. The heir groups sit in a field with an unreadable name. The checkboxes and combos for spouse, parents, children, siblings, uncles and aunts have unrelated names like optionSpouse, optionGift, colorCombo or fourthComboA. The receipt appears to print a "date" label where the amount belongs. The slot and group types also keep duplicate alias members. Names should match the heirs and values they represent, with one name per member, so the inheritance logic can be read and maintained safely.

Right now the main form keeps its four heir groups in a field called AscoX4GaGK. The entered amount is in quantity, and the least common multiple of the shares is in erwota9JPT. The heir controls have names that suggest a shop order form: optionSpouse, optionExtra, optionPremium, optionGift, optionDelivery, secondaryCombo, materialCombo, colorCombo, fourthComboA through fourthComboJ, plus a couple of unreadable ones such as ketgID4DOU and c3ggekEWSB. The group storage code writes these controls' values through aliases on the data types. ChannelGroup exposes Items a second time as EntryOrder. It repeats TotalQuantity as Safety and qapGeKXT8F, repeats NonZeroCount as TotalVolume, and wraps Recalculate in bhEGnhkS92. Slot does the same with Title, Volume and Price over Label, Quantity and Weight. The result is that the same value shows up under two names, and the form code reads as if it were about prices and volumes.

The cause is naming drift, not a logic fault. So I want a rename that leaves behaviour alone. The groups field becomes groups, quantity becomes amount and erwota9JPT becomes totalShares. Renaming quantity also stops it being confused with Slot.Quantity. Each control gets a name from the heir it stands for, using the same transliterated words as the FarsiUnmanaged title constants: chkZoj and cmbZoje, chkPedar and chkMadar, cmbPesar and cmbDoxtar, chkNavePesar and chkNaveDoxtar, chkHajab, the grandparent checkboxes, and the cmbBaradar, cmbXahar, cmbAmu, cmbAme, cmbDayi and cmbXale combos with their 2, A and O suffixes. nextFirstButton already has a good name. loadButton is its counterpart, so it becomes nextSecondButton, and footerPanel becomes sidePanel. OnAboutClick2 opens a CommentForm, so OnCommentClick describes it. The date label becomes amountLabel. The receipt line then reads as using the amount, which is probably what that label displays; it is still the same control, so the printed text does not change.

I could keep the alias members and just stop using them, but that leaves two names for every value and invites new code to pick the wrong one. Removing them forces every caller onto Items, Label, Quantity, Weight, TotalQuantity, NonZeroCount and Recalculate. The compiler then finds any caller I missed. The doc comments should say quantities and weights instead of volumes and prices, and the comment in OnCalculateClick should name Recalculate.

The order of the mapping is the main risk. In StoreGroupTwoValues, optionExtra goes to slot 0, optionPremium to slot 1, secondaryCombo to slot 2, primaryCombo to slot 3, optionAdvanced to slot 4 and optionACheck to slot 5. The new names have to follow those slot positions exactly, and the same goes for the six-combo array in group three. ValidateFirstGroup and ValidateSecondGroup must check the same set of controls after the rename. Index 0 still means "none" for the combos, so the > 0 tests stay as they are.

Other places need updating too. The designer part of the form declares and wires these controls, so the field names and event hookups there need a look, especially the Click subscription for OnAboutClick2. Otherwise the build breaks, or the event gets wired to a missing method. Any other user of EntryOrder, Safety, TotalVolume or Title/Volume/Price elsewhere in the project also has to move to the real members. I also need to check that the Name properties set in the designer stay consistent if any code looks controls up by name.

A test should pin down that the behaviour is unchanged. For a fixed set of ticked boxes and combo indices, each group's slot quantities should be the same as before. The two validators should return the same results and set the same button texts. The receipt rows should hold the same text. A build that compiles with the aliases gone confirms nothing still refers to them.